Every time a livestock inventory filter view is created, it attaches its handlers again to the shared, type-wide events: the batch, sows-group and localization lookup initializers, the production unit change notification and the instance validation. Handlers pile up with each filter opened, so one event runs the logic many times, including for views that are already gone. Those old views are also never released. Each of these events should have exactly one subscription no matter how many filters are opened, and it should act only on the view that raised the event.

Right now the instance constructor of FilterLivestockInventoryView attaches five handlers. They go to LookupBatchModule.LookupEvents[BatchIdsProperty].Initialize, LookupSowsGroupModule.LookupEvents[SowsGroupIdsProperty].Initialize, LookupHierarchicalLocalizationModule.LookupEvents[LocalizationIdsProperty].Initialize, ProductionUnitIdProperty.Changed and FilterLivestockInventoryViewInstance.Validating. All five are keyed by static property descriptors, so they belong to the type, not to one view. Each handler is an instance method bound to `this`. So every new filter view adds one more delegate, and nothing ever removes them. After n filters have been opened, a single Changed or Validating event runs n times, once on every view ever built. The shared events keep all those views alive.

The block just above already attaches the breed, birth third and origin third lookup initializers once for the type. The clean fix is to move these five subscriptions into that same one-time block and delete the instance constructor. Its only job was these subscriptions, so the default constructor does the same once they are gone. A handler attached once cannot use `this`, so each needs a small static method that finds the right view and forwards the call. For the property and validation events, the event args carry the view as e.EntityView. For the three lookup Initialize events, the view should be the sender, and I cast sender to FilterLivestockInventoryView. The existing instance methods BatchIdsLookup_Initialize, SowsGroupLookup_Initialize, LocalizationIdsLookup_Initialize, ProductionUnitIdProperty_Changed and FilterLivestockInventoryViewInstance_Validating stay as they are. I only change where they are called from.

I could instead keep the per-instance subscriptions and remove them when the view is disposed. But these filter views probably have no reliable teardown point, and any missed path would bring the leak back. Subscribing once per type cannot grow, whatever the lifetime. I give each forwarder a named static method rather than a lambda. These descriptor events are wired with method groups throughout, and a named method keeps the wiring in line with the breed and third lookups beside it. I'll leave a short comment saying why the forwarders exist, so nobody moves the handlers back into a constructor.

The risky part is the lookup forwarders. They rely on the sender of Initialize being the filter view itself. If the lookup module ever raises the event with another sender, such as the lookup control, the entity or null, the forwarder throws where the old code would have run quietly. I still need to confirm in the lookup module that sender is always the view for these three properties. The Changed and Validating forwarders rely on e.EntityView being filled in. That looks safe because the args are typed with FilterLivestockInventoryView, but it is worth checking too. Subclasses of the view would still be handled, since the cast and EntityView accept derived types.

Nothing else in this file needs to change. The private instance handlers keep their signatures and can be called from the static forwarders, since those live in the same class. Any code that relied on side effects of the old constructor is worth a quick search, but the constructor held nothing except these subscriptions.

A test should create several FilterLivestockInventoryView instances and raise ProductionUnitIdProperty.Changed for one of them. It should check that the handler runs exactly once and only on that view. It should do the same for Validating and for each of the three lookup Initialize events, raised with a specific view as sender. A second check is that after dropping the views and forcing a collection, they can be reclaimed, which shows the shared events no longer hold them.